The scoring result form is hard to read because several names say the wrong thing. The score display and its "分數:" caption are plain labels, but their names make them look like buttons. A loop flag in the scoring routine is named as if it tracked a minimum distance, when it really records whether a point had no counterpart within the accepted distance. A width/height pair in the stroke drawing code is also misspelled. I want these names to describe what the things really are, with no change in behaviour, so the scoring and drawing code can be maintained with confidence.

The form builds one group box per question. Inside the first group, `picQuestion1` and `picAnswer1` show the model and the learner's strokes, a caption label reads "分數:", and a blue label tagged "score" shows the number. The caption is called `btnScoreLab1` and the number is called `btnScore1`. Both are declared as `Label`, created as `new Label()`, and never used as buttons. The `btn` prefix is wrong and clashes with the real buttons such as `btnWriteResult` and `btnWritePractice`. Anyone scanning the fields would expect click handlers that do not exist. I'll rename the number label to `labScore1` and the caption to `labScoreTitle1`. That follows the `lab` prefix already used by `labAvg` and `labNameVersion`.

The scoring routine has two symmetric loops. One counts learner points with no model point closer than `Preference.acceptDistance` (`sumRedCount`, the P side). The other counts model points with no learner point that close (`sumBlackCount`, the m side). Each uses a flag `isMinDis` that starts true, is set to false when a close enough point turns up, and adds to the count if it is still true. The name suggests "is the minimum distance", which is close to backwards. I considered inverting it into a `found` flag, but that means flipping the start value, the assignment and the test in both loops, and any slip would quietly change scores. Renaming it to `unmatched` keeps every condition as it is and still reads correctly: start unmatched, clear it on a hit, count it if it stays unmatched. The scaling arithmetic and the `< Preference.acceptDistance` comparison stay exactly as they are.

In the drawing code, `orginalWidth` and `orginalHeight` become `originalWidth` and `originalHeight`. These are locals used only in the proportional coordinate conversion right below them, so the fix stays within that block.

A rename in a designer-style file has several places to keep in step. There is the field declaration, the construction in the initialise method, the property block, the `Name` string, the `// comment` header, the `grbItem1.Controls.Add` calls (kept in the same order), and the call to `drawPicture`, which passes the score label as its last argument. The `Tag = "score"` value and the "分數:" text do not change. Other code that finds labels by tag or text should therefore keep working, but anything elsewhere in the project that names `btnScore1` or `btnScoreLab1` still needs a look. The groups made for question two and later are probably built in code rather than by cloning by name, and that is worth checking.

The main trap is the test code. It reaches into the form by reflection with `Field<Label>(form, "btnScore1")`, and that string is not checked by the compiler. If I leave it alone, the build passes but the tests fail at run time on a missing field. Both uses need to become `"labScore1"`. The second-question label is found by `Text != "分數:"` inside the group, so it is not affected by these names.

For verification, the existing tests are the right pin. One should still read "100" in blue from `labScore1` for the close match, and the other should still read "100", "55" and an average of "77.5". If those values come out the same under the new field name, the renames have not changed scoring, colouring or averaging.